Every database connection in the PelvaVia project logs in with a fixed user and password written into the source (user `sa` plus a literal password). Changing the login, or giving each environment its own account, means editing and rebuilding code in many places. The connection credentials should come from the application's configuration instead. Two keys hold them: `UsuarioBaseDatos` for the user and `ContrasenaBaseDatos` for the password. The server and database values should keep working as they do today.

In this class, three places build a SQL Server connection string by hand. They are the lazy setup of `oConnection`, `BuscaInfo` and `Ejecuta`. Each joins `this.Servidor` and `this.BaseDatos` with a hardcoded `user id='sa'` and a literal password. The same pattern shows up across many other classes in the namespace, some with a placeholder password. So the credential lives in the source, and any change to it means touching every copy.

I'll read the user and password from `System.Configuration.ConfigurationManager.AppSettings`, under the keys `UsuarioBaseDatos` and `ContrasenaBaseDatos`. The rest of each string stays exactly as it is, so server and database handling doesn't change. A shared connection-string helper would remove the duplication, but these strings are built inline in dozens of places. Keeping the change as a per-site substitution is lower risk, and every file changes the same way. Using the fully qualified name means no `using` directives have to be added. The project probably needs a reference to System.Configuration, and I still need to check that.

On edge cases: if a key is missing, `AppSettings` returns null. Concatenation then turns it into an empty string and the login fails at open, not at build. The config file has to define both keys in every deployment. Values are still wrapped in single quotes, so a password that contains a quote would break the string, just as a hardcoded one would. A test should confirm that the built string carries the configured user and password and the right server and database. It should also show a clear login failure when the keys are missing.